The test helper that drives a sync in the UI tests asks every caller to pass in the transfer host, but it has no use for it: the sync is started through the form itself, and the host is reached only through the saved configuration. The extra argument misleads readers into thinking the helper talks to the host directly, and it adds noise to each test. The helper should take only what it needs, and every sync test should keep asserting the same status messages.

Today `Sync(TransferHost host)` sends a drive-arrival message to the form with `DriveMessages.Send(Form, true, 'E')` and clicks `syncBtn`. It then returns the resulting status string. The host parameter plays no part in that. Each test already creates the host in its own scope and writes `host.Port` into a `Configuration` that it saves with `SaveToXml()` before `Start()`. That means the form reaches the host through the configuration, not through the helper. I'll check the rest of the helper body to confirm nothing there refers to `host`. If something does, the parameter has to stay.

The fix is to drop the parameter and update the three call sites: the successful sync expecting "Sync complete. Sent 2 of 2.", the wrong-password case expecting "Sync incomplete. Sent 0 of 2.", and the partial case expecting "Sync incomplete. Sent 1 of 2.". I could keep the parameter and start using it, for example to wait on the host. That would change what the tests measure, which isn't the goal here. The host objects still have to exist in each test's scope, because the tests read `host.Port` and the later assertions on received files depend on the host having run.

The expected strings and the later assertions, such as `Received("_record.xml")`, the E403 status text and the `<Transmitted>0</Transmitted>` check, stay the same. The tests passing unchanged is the check that behaviour is untouched. No new test is needed.